The geometry example in the host demo covers only the 2D linear and convex set-up. Nothing shows a host how to get time-motion descriptors (tissue sweep, PWV, strain rate) from a render cache, or how to map scan-converted beam corners to screen pixels. It also never exercises the Doppler values a PW mode serves (velocity range, ambiguous position) or the Nyquist velocity a live flow mode derives from its acquisition settings. I want the demo to cover these and return its results, so tests can check the numbers and hosts have a worked example.

Today `Demo` calls `Run(false)` and `Run(true)`. `Run` builds a render cache and a `PhysicalCoordinate` descriptor, prints the fit origo, fit size and depth range, and returns a `GeometryResult`. That result already holds what a time-motion example needs: the `RenderCache`, `FitOrigo`, `FitMaxValues` and the convex descriptor. So I don't need a second cache. I can start a new entry point from `Run(true, false)`, which gives me the convex result without its print.

On that cache I set the three values a host owns: `SweepSpeed` 2, `PulseFrequency` 4000 and `Value_Range` as a `DRect(0.5, -3, 2.0, 6)`. Then I construct `TissueTimeMotionCoordinate`, `PwvTimeMotionCoordinate` and `StrainRateTimeMotionCoordinate` against it at one time stamp. I want the test to pin down what those descriptors read from the cache: sweep speed 2, tissue depth end 8, PWV wave range 0.5/4000, and strain rate limits -3 and 3, which come from the rectangle's top and height. For the pixel mapping I call `CoordinateTransform.GetScanConvScreenPixelPoints`. I pass the convex descriptor's depths, zero radius, angle, width and rocx, plus the grid out size and scan transform directions read from the cache. The check is that the pair at indices 6 and 7 equals the convex `Corner` scaled from fit space into `(size - 1)` pixels. That ties the new points to geometry `Run` already computes and tests.

For Doppler I don't fake the math in the example. I create a plain `Record` through `Factory`, add a Doppler mode record and set `VNyquist` 0.5, `VOffset` 1, `PRF` 4000 and `BaseLine` 0.5. Then I read `Range` and `AmbiguousPosition` back from the mode. The range should come out as -0.5 to 0.5. The ambiguous position should be the sound speed over twice the PRF, 1540/8000. I use `TryGetParameter` for the ambiguous position, so if it is not served the field just stays 0 and the assertion fails, rather than an exception being thrown. The mode record probably serves neither value correctly today, which is why a dedicated mode-level test with different numbers (Nyquist 0.4, PRF 2000, range length 0.8) belongs alongside. The `DopplerTimeMotionCoordinate` needs a render cache, so I give the render record the demo viewport and connect an `ExampleDisplayUnit` node before asking for cache 0. The printout shows its baseline.

The live flow case goes through the real acquisition path. I create a `LiveRecord` and a Flow2D `LiveModeRecord`, then apply `BModeTransmitFrequency` 5e6 and `PRF` 4000 in one `LiveJob.Transact` on its stream. The Nyquist read back should be 1540·PRF/(4·f). A separate test with 2 MHz and 1 kHz guards that formula on its own. I release the live record at the end so it doesn't leak into later tests.

Everything goes into a `TimeMotionResult` class next to `GeometryResult`, so tests can read any intermediate value. The method takes a `print` flag defaulting to true, so `Demo` can call it bare while tests pass false. Besides the tests, the library side probably needs mending wherever these values are not yet served. That covers Doppler range and ambiguous position, and live flow Nyquist from transmit frequency and PRF. I still need to look at those code paths before I rely on the expected numbers.